The file error helper in App.Ui exposes its entry points under names with a trailing "2": HandleError2, ShowDialog2 and ShowDialogAskNewPath2. There is no plain version beside them, so the suffix only confuses readers and every caller that loads or saves files. The catch blocks that sort exceptions into categories also number their variables ex2 through ex12 for no reason. I want these methods to be called plainly HandleError, ShowDialog and ShowDialogAskNewPath, with every caller updated to match. Error classification, dialogs and retry behaviour must stay exactly as they are.

Today FileErrorInfo's constructor wraps the work in a chain of catch clauses. Each clause maps an exception type to an ExposureMode category and passes it to Initialize. The variables are named ex, ex2, ex3 and so on up to ex12. Later in the class, HandleError2 chooses what to do from the WhiteBalance mode and the message category. When opening, Value1 and Value2 go to ShowDialogAskNewPath2. When saving, Value1 through Value5 go there. Any other category except Value8 goes to ShowDialog2. Both dialog methods marshal onto the UI thread by calling mainForm.Invoke with a delegate built from their own name.

Nothing is functionally broken. The problem is the names. A "2" suffix suggests a first version exists or a choice was made between two variants. Nothing here seems to need that distinction, and why the suffix is there at all is unclear. The numbered catch variables are just as unhelpful. In C# each catch clause has its own scope, so every clause can simply use ex. That reads as one consistent pattern, and the eye goes to the exception type and the category instead.

I will rename the methods in place rather than add plain-named wrappers that forward to the suffixed ones. Wrappers would keep two names for the same thing, which is exactly the noise I want gone. The callers are few and all live in the same namespace. Several load and save paths call HandleError2 with OpeningFile or SavingFile, and then check for Value7 to retry at NewPath. Updating them directly is cheap. One caller also has a comment that mentions HandleError2, and I will reword it so it does not point to a name that no longer exists.

The self-references need care. ShowDialog builds a ShowDialogDelegate from its own method group, and ShowDialogAskNewPath builds an AskNewPathDelegate the same way and casts the Invoke result to string. Both must follow the rename, or they will fail to compile or bind to something else. I still need to check whether FileErrorInfo or a base type already has a member named ShowDialog or HandleError with a compatible signature. If so, method-group resolution could pick the wrong one or become ambiguous. I should also search for any reflection or string-based lookup of the old names, which the compiler would not catch.

In the catch chain I am only renaming variables. The order has to stay as it is. IOException must stay after DirectoryNotFoundException and PathTooLongException, and ArgumentNullException must stay before ArgumentException, or the compiler would reject the more specific clauses as already caught. The mappings also stay the same. NotSupportedException, ArgumentException, ArgumentNullException and the final Exception clause all go to Value6. ReadCanceledException goes to Value8, OutOfMemoryError to Value10 and CorruptedFileException to Value9. The comments about IOException ordering and the internal-error fallback remain correct.

For tests, I want a check that each exception type still produces its current category. It should include the two ordering-sensitive pairs above. A second check should confirm that HandleError with SavingFile still asks for a new path for Value1 through Value5, and shows a plain dialog for other categories except Value8. The cross-thread path through Invoke should still return the chosen path to the caller, so the Value7 retry in the load and save routines keeps working. Beyond that, a full build of the project confirms that no caller still references the old names.